When the ball hits the elliptical arena wall exactly at its widest point, where y is zero, the bounce breaks. The tangent slope divides by zero and the ball can leave with a garbage direction. It should reflect straight back into the arena like any other hit.

The bounce code computes the tangent slope m as -b²x1/(a²y1). It then builds p1 and p2, takes d = p2 - p1, and turns that into a normal by rotating it in the xz plane. On the upper half the normal is flipped so it points inward. When y1 is exactly zero, m becomes infinite. Whatever p1 and p2 are built from it probably turns into infinities or NaN, so the normal and the resulting velocity are nonsense.

I could rewrite the slope in a form that avoids dividing by y1, or clamp y1 away from zero. The cleaner fix is to accept that the tangent is vertical there, so the normal lies along x. After the general computation, when y1 == 0f, I set the normal to (-x1, 0, 0). Since x1 is about ±a on the wall, this points toward the centre. The y1 > 0 flip never applies at zero, so the inward direction holds. This normal is not unit length, so I still need to check that the reflection normalises it.

Only exact zero is covered. Values of y1 near zero give steep but finite slopes. I also update the comment to describe the new handling.

A test should place the ball at (a, 0) moving outward. It should then assert that the new velocity is finite and that its x component has reversed toward the centre.